When a device is plugged in or pulled out while device enumeration is already underway, the debugger's device list can go wrong. The enumeration can exit early on a stale count, or it can index past the end of the existing list. Enumeration should follow the real change in device count, so the list stays correct as devices come and go.

Right now the early-exit check before the DLL call works only from i32Flag and iOldDeviceCnt. With a flag of 1 it returns whenever the old count is above zero. With a flag of 2 it returns whenever the old count is zero or less. The current iDeviceCnt never comes into it, so the bail-out can fire when the count has actually changed. I want to return only when iDeviceCnt equals iOldDeviceCnt. Otherwise I recompute i32Flag from the direction of the change, 1 for an arrival and 2 for a removal, so the code after it acts on what really happened. This keeps the non-zero flag as the signal that the call comes from a hot-plug event.

The loop has a second problem. It reads m_DevList.ElementAt(iidx) whenever the list is non-empty, on the assumption that the list holds at least iDeviceCnt entries. After an arrival that is false, and ElementAt would throw. Bounding the check with iidx < m_DevList.Count makes new indices fall through to the normal add path. Tests should cover plug-in with an existing list, removal, and an unchanged count.